When the sorted-on-rods minigame comes round again, it does not start clean. The previous round's rods and counts remain, and the camera and collector stay wherever the last round left them. Each new start should begin from a fresh state, the same as the first time.

The minigame object is reused when its level comes up again, but OnMiniGameStart only clears isPlayerPlaying before subscribing its one-shot handler. The camera and the collector keep the local positions the last round moved them to. centerTaken stays set. The logic keeps its rods, its released counts and its first-collected flag. The cause is that nothing records where things began, and nothing runs the logic's reset at the start of a round.

I capture the camera's and the collector's local positions in Awake, before any round moves them, and restore them in OnMiniGameStart. I use Awake rather than OnEnable because enabling may happen mid-flow, after positions have changed. I call GameLogic.ResetAll first. That reset also needs to set _isSuccessRod back to true and clear the collector's firstCollectibleCollected, so the collector exposes that flag internally. A test should play two rounds and check that the positions, the counts and the first-collected event all match on each round.